The environment-variable parsing strategy uses opaque local names that make the code hard to follow. The selected case "si" value is held in `atr`, the lambda parameter is `cv`, each split piece of the value is `t`, and the new row key is `idStr`, though it is an `Identifier` and not a string. Anyone maintaining the code has to decode these names before they can trust it. I want the locals renamed so each one says what it holds. The output must stay exactly the same: the same rows, names, prefixes and suffixes, and the same keys.

The method reads a variable's "si" attribute. It maps "3" to "2", "4" to "4" and anything else to "1". It then finds the first "case" child whose own "si" attribute equals that mapped value. Further down, when the value holds ';', the code splits it. Each part that is empty or contains "[~]" is skipped. Every other part gets the prefix and suffix and goes through ValReplacement. That result becomes an EnvironmentRecord keyed by a fresh NewUniqueKey(nodeId). The name starts with "*=-" when the parent element is "machine" and with "=-" otherwise. The single-value branch builds one record the same way. The logic is fine. The problem is only readability: `atr` suggests a generic attribute, `cv` says nothing, `t` is a bare letter, and `idStr` claims a string type it does not have.

I'll rename `atr` to `caseSi`, the lambda parameter to `caseElement`, the loop variable to `part`, and `idStr` to `environmentId` in both branches. Both branches get the same name so they read alike. I considered pulling the duplicated name and record construction into a helper, since the two branches share it. I'm leaving that out to keep this a pure rename with nothing to review beyond names. The nested ternary also stays as it is, since its comment already explains the mapping.

All the renamed variables are locals or lambda parameters, so nothing outside the method can refer to them. I do need to check that the new names don't clash with other locals in the same method scope. `environmentId` is declared in two separate blocks, which C# allows. No other code should need changes. Behaviour is unchanged, so existing tests for this strategy should pass as they are. If coverage is thin, a test should pin down the current output. It would feed in a ';'-separated value with an empty part and a "[~]" part under a "machine" parent and check the rows and their "*=-" names. A second case would use "si" of "3" and check that the case with "si" "2" is the one read.